The combatant controller has several local names that hide what they are. The two skinned-mesh hit casts are both called `temp`. The blindage callback takes a parameter called `combatant`, even though it receives a blindage item, and its state parameter is called `combatantType`. The attack-value delegate also stores its result in a throwaway local before returning it. These names slow down review and invite mistakes. This should be tidied in line with the naming cleanup going on in other scripts, with no change in behaviour.

The attack delegate picks a random value between `dmg * (1 - dmg_range)` and `dmg * (1 + dmg_range)` and multiplies it by `SCALE_ATK` and `atkScale`. It casts the result to int, stores it in `result`, and returns it. That extra local adds nothing, so I return the cast value directly. The truncation stays exactly the same.

In both hit-handling paths, `hit` is checked with `is ShooterSkinnedMeshHit`, cast into a variable named `temp`, and then switched on `hitTag`. I rename `temp` to `skinnedHit` in both places. Nothing else in those blocks changes: the head multiplier of 1.5 and the `isHead` flag behave as before. I considered using an `as` cast with a null check instead of `is` plus a cast. I'm leaving that alone because it changes the shape of the code, and this pass is about names only.

`OnBlindageEvent(AbsItemController<BlindageStateType> combatant, BlindageStateType combatantType)` is misleading, since the first argument is the blindage whose state changed. I rename the parameters to `blindageItem` and `stateType` and update the switch and the `blindage == blindageItem` comparison to match. The method is virtual, so overrides probably keep their own parameter names. That still compiles, but those overrides deserve a look so they read the same way. Callers that pass arguments by name would break, so I should search for any named-argument calls. Nothing here should change behaviour. The thing to verify is that a blindage reaching `Die` still clears the matching `blindage` reference, and that headshot damage is unchanged.